The first button on the GUIVistaDialog form reads "Simple Task Dialog" and its tooltip-style doc comment says it shows a Simple TaskDialog. In code, though, the button and its click handler are both named after a "Classic" dialog. The handler's own comment calls it a static shortcut that shows only content text, and nothing about it is classic. The mismatch confuses anyone reading the form code or writing UI tests, who has to know to look up a "Classic" name to reach the simple dialog. The control and its handler should be named for what they are.

Today the designer code creates a button field called btnClassicTaskDialog. It places it at (18, 22) with size 402×33 and TabIndex 0, gives it the text "Simple Task Dialog", wires its Click event to btnClassicTaskDialog_Click, and adds it to the form's Controls. The field's XML comment already says "Button to display a Simple TaskDialog", and the handler shows only the given content text. So the name is the only thing out of line. Everything visible to the user already says "Simple".

I'm renaming the field to btnSimpleTaskDialog and the handler to btnSimpleTaskDialog_Click. I'm also changing the designer's Name property string to "btnSimpleTaskDialog", which matters because UI automation locates controls by that name. I could have changed the button's Text to "Classic Task Dialog" instead, but that would move the visible label away from what the dialog actually is and away from the doc comment. The code is what's wrong, not the UI. I'm keeping location, size, tab index, text and the order of Controls.Add calls exactly as they are, so the layout and tab order don't shift.

The rename has to be consistent across every place the name appears. That means the field declaration, the `new Button()` assignment, the property block, the designer comment header, the Controls.Add call, the event subscription, and the handler definition in the code-behind. If I miss the handler side, the build breaks, which is at least loud. If I miss the Name string, nothing breaks at compile time, but anything looking the control up by name silently fails. The form's resources file is probably worth a look in case it keys anything by the old control name. Anything else in the project that refers to btnClassicTaskDialog by string also needs a search, since the compiler won't catch those.

The existing UI test SimpleTaskDialogShowsItsText clicks the control by name and asserts that the dialog's content reads "This is a Simple Task Dialog". It has to switch to "btnSimpleTaskDialog". Once it does, it pins down exactly the contract that matters here: the Name property lines up with the new identifier, and clicking the button still opens the simple dialog with the same content text.